Board frame status values are written and compared as bare integers. In ControllerCommon, a frame that gets added to the board is set to status 1, and the drag-handling code skips entries whose status is 10 or 0. Readers have to look up what each number means in the model, and a mistyped value would compile silently. The statuses should be written by name, and behaviour should not change.

When ControllerCommon adds a frame to the board, both paths call controller.mode.UpdateSigPicutureStatusAndWeight(bean.id, 1, …). The weight is MaxWeight + 1 when MaxWeight is not -1, and 0 otherwise. A comment points out that 1 means the frame is active, and that this meaning comes from the model's status values. EnumController.StoryStatus already names these values. Save probably equals 1, and the drag code's 10 and 0 probably line up with SceneSave and Delete. The cleanest fix is to pass (int)EnumController.StoryStatus.Save and update the comment. I am not adding a new constant, because that would duplicate the enum. I am also not changing the method signature to take the enum, because that would reach into the model and its other callers.

The EleStroyItemDrag filters that skip the recycle bin and the story board should also use SceneSave and Delete, so that no magic numbers are left. I still need to confirm each enum member's integer value against the old literals, since any mismatch would quietly change which items get filtered. A test should check that a newly added frame is stored with status 1. It should cover both weight cases: 0 when MaxWeight is -1, and MaxWeight + 1 otherwise.